The test helper that writes the config file can't let a test override the defaults. Tests that need a different cloud address or endpoint end up rewriting the config and restarting the manager after startup. Tests should be able to pass their own settings to startup and have those settings apply.

Right now the start helper writes a "[setting]" header and then a hard-coded CloudConfigAddress pointing at a local dead port. If setUp is true it adds the enable flag, Language and EndPoint=us. The caller's config lines come last. When the first occurrence of a key is the one that counts, a caller's "EndPoint=cn" or its own CloudConfigAddress is ignored. That is why the cn test writes the values through ClientConfigManager afterwards, calls UnInitial and Initial on the UI thread, and waits for languages to appear.

I'll put the caller's lines right after the header, then the setUp defaults, and the fallback CloudConfigAddress at the end. Callers then win over every default, and the empty case behaves as before. I'll add a comment saying the first line of a key wins, so nobody reorders these lines later. The cn test can then pass "EndPoint=cn" and the mock cloud URL straight into Start and drop its re-initialisation. It should still assert one cloud request, the us and cn product languages, and the saved component.